When caching is enabled, GetTrainingGroups returns whichever user's training groups were cached first to every later caller. A different user can be handed another user's list instead of their own permitted groups. The cached training groups should be reused only for the same user they were loaded for, and other users should get their own results.

At present, when UseCache is on, GetTrainingGroups returns m_TrainingGroups whenever that list is non-empty. It ignores the user argument entirely. The cache is static and shared process-wide, so the first user to trigger a load sets the list everyone else sees. The field comment admits this. For organisations and curriculums that may be intended, but training groups are filtered per user, so sharing them is wrong. The smallest fix is to remember which user the cached list belongs to, in a new static field set alongside m_TrainingGroups. The cache is then used only when the caller is that same user. I compare with ReferenceEquals, which probably suits a session that passes around one AppUser instance per user. Equality on some user id would hold up better if AppUser is rebuilt per request, and that still needs a look. A keyed per-user dictionary is another option, but it would mean more redesign than this single-slot cache calls for.

Edge cases: switching users now causes the list to be reloaded each time, and an empty list still counts as not cached, as the existing comment says. The field summary should say that only organisations and curriculums are shared across callers. A test should call GetTrainingGroups with the cache on for user A, then for a distinct user B, and check that B gets B's groups. It should also check that a repeat call for A returns the cached instance.